Reopening a saved frmD601 (water unit) line from the project window does not fully restore it. The use, humidity, primary air, room and water inlet temperatures and the water flow come back at the screen's defaults instead of the stored values, so a reopened selection no longer matches what was calculated and saved.

When a project line is reopened in frmD601, the load routine loops over the fields and sets any matching cmb combo when the stored ID is among its items. It then sets txtAltitud and txtPs if those columns exist and brings the form forward. Nothing fills cmbUso, txtHR_F or the cooling (_F) and heating (_C) boxes for primary air, room and water inlet temperature and water flow. Those keep their defaults, so a line calculated with, say, a water flow of 200 reopens with the default instead. I set cmbUso first from USO, then HR. I then fill the cooling boxes from TP_K, TR_K, TW1_K and VW_K unless the use is "C", and the heating boxes from the _H columns unless it is "R", following the way frmDisa probably loads the same row.

Other water screens have similar gaps. frmCNVA needs CALCULOPOR, CW_F and CW_C. In frmAQS, CInt rounds a decimal voltage such as 9.5 to a whole number. frmNBS's speed needs a string value, and frmCTT should reload VZU in m³/h instead of the rounded percentage. A theory test covers each screen: it sets a non-default value, calculates, saves to a new project, reopens, and checks that the value comes back with no unexpected warnings.